The zero button on the main screen is greyed out whenever the controller reports a Gauge pressure type, which is exactly when zeroing is needed, for example after venting. Zero should be available for Gauge and every other type, and unavailable only for Absolute.

Right now the live-data mapping sets model.ZeroEnable to false when nngLiveData.PType is PressureType.Gauge and to true for everything else, and the comment says the same thing. That is backwards. An absolute sensor has no ambient reference to zero against, so Absolute is the type that should disable zero, while a gauge reading is precisely what gets zeroed after a vent. The fix is to flip the type being excluded: ZeroEnable becomes true whenever PType is not Absolute. Writing it as a plain inequality also removes the redundant ternary, and I'll correct the comment to match.

Any other pressure types stay enabled, since only Absolute is excluded. The integration test should pin down that after SetVent the live data settles with PType Gauge and ZeroEnable true before SetZero is called. Other screens that gate zero on PType probably deserve a look for the same inversion.